The promo-code screen fails when someone enters a code that is not in the downloaded list. No message shows, and the check throws instead of showing the "invalid code" message 2. The list's address is also hard-wired inside the coroutine, so it cannot point at a local test server. Unknown codes should show message 2, and the address should be settable per scene.

Right now the coroutine builds the WWW request from a string literal local to the method. Nothing outside can change where the promo list comes from, so a scene build that wants a local web server has no way in. I'm moving the address into a serialized field with the same default. Existing scenes keep their behaviour, and a setup script or the inspector can override it. I'd rather not read a global from the component, since a field keeps the choice per instance. I still need to check how the scene builder would assign it, because a private serialized field probably needs reflection or a setter.

The second problem is the lookup. List.Find returns null when no element matches, but the check reads promo.code straight away, so an unknown code throws a null reference instead of showing message 2. I'll test promo against null first and keep the blank and mismatch checks after it. A test should type an unknown code and expect message 2, type a valid code and expect the normal path, and ideally cover a blank entry.